Several local and parameter names in the ballista code are unclear or misspelled: `_ballist` for a local projectile record, `mMissionWeapon` for the ammo weapon, and `optioPath` in the logging helper. They should get clear names, so the code reads clearly and is easier to maintain, with behaviour unchanged.

In the shot method, a `BallistaStack` is built from the shooter agent, the ammo weapon, the capped speed and the ricochet flag. It is stored in `Shoot` under the shooter's index, its ammo gets a random gloss multiplier, and it is passed to `RicochetBallista`. The local holding it is called `_ballist`. The leading underscore makes it look like a field, and the abbreviation hides that it is one fired projectile. I am renaming it to `bolt`. This is purely local, so the only other uses to update are the three lines right after the initializer.

The same naming cleanup belongs in two other places. The caller's `mMissionWeapon` becomes `ammoWeapon`. The logger's `optioPath` parameter becomes `optionPath`. That parameter is a public signature, so any caller passing it by name needs a look. Positional callers are unaffected. Behaviour must not change, so the main check is that the project still builds. It is also worth confirming that a ballista shot still registers in `Shoot` and ricochets as before.